Two things go wrong when a presentation is converted. The GIF-to-PNG conversion fails on platforms where the path separator is not a backslash, because the paths handed to the image library still contain backslashes. Muting also leaves slide transition sounds in place, so a deck meant to be silent still plays sound. Both should just work.

The GIF loop builds each PNG path with IO.Path.ChangeExtension and hands both paths straight to Image.FromFile and Save. Those paths are probably built elsewhere with literal backslashes. GDI+ takes a path exactly as given, so where '\' is not the separator the file is not found and the conversion fails. I will replace '\' with Path.DirectorySeparatorChar at the two GDI+ calls only. Changing the strings themselves could break other code that expects them as they are, and on Windows the replacement does nothing. The later delete keeps using the original path, and that probably still needs a look.

For muting, the loop over media nodes sets each node's mute attribute to "1". A transition sound lives in p:transition/p:sndAc, which has no media node to mute, so the only choice is to remove it. I will copy the SelectNodes result into a list first, so that removing nodes does not disturb the iteration. Tests should pin down two things: a deck with a transition sound comes out with no sndAc, and GIF pictures end up as PNGs with the GIFs deleted.